Fighters are meant to throw and drop items from a point a little ahead of where they hold them, so the item leaves clear of the fighter's own collider. Today that offset is only set from the item setup code, by searching the scene for fighters. It should be part of each fighter's own construction, so every fighter reliably gets it.

Right now the scene builder creates the ItemManager, fills m_ItemArray and m_ItemStageAppearanceRating with empty arrays, and then calls the partial BuildItems. BuildItems replaces those arrays with the real item list and spawn settings. It then calls Object.FindObjectOfType<CharacterManager>(), walks pF_Character, and sets m_v2StandingItemTossLocalOffset on each non-null fighter's CharacterBase to c_fItemReleaseAhead ahead. That makes a fighter property depend on item setup and on scene lookup order. Whether pF_Character is already filled when BuildItems runs needs a look. If it is not, fighters probably keep whatever default offset they had and hit their own collider when they let go. It also needs the BelneTra and ERCharManager usings only for this loop.

I'll set the offset where each fighter is built, next to m_THeldItemPosition, as a Vector2 of 0.3125 on x and 0 on y. That keeps the current value. Then I'll remove the loop, the constant and the two usings from the items file. The empty-array placeholders are dead once BuildItems always assigns the arrays, so I'll drop them and fix the comment. A test should check that every built fighter carries that offset whether or not the item setup has run.